Several tests fake an unreachable back end by editing the BRANOZA_BACKEND environment variable by hand and restoring it afterwards. Some do it in a try/finally and one doesn't restore on failure. I want one consistent, reliably restored way to run a step offline, so a failing assertion can't leak the bad URL into later tests.

In the invite-friends test I save BRANOZA_BACKEND, append "/offline", then go back and tap "دعوت از دوستان" inside a try/finally that restores the value. The shop-edit test repeats that block around "ثبت". The password test sets the variable to backend.Url plus "/offline" and restores it with a plain statement after the toast assertion, so a failed tap or wait leaves the variable pointing offline. I'm adding a small helper, TestApp.Unreachable(Action), that does the save, override and restore in a finally, and using it at all three sites.

Here I also narrow the window. Only the tap that opens the page needs to be offline, so phone.Back() moves outside. In the password test, that `backend` variable is then unused, so it becomes `using (new Backend())`. The tests should still assert that the invite page is the top page and the "خطا در ارتباط با سرور" toasts appear, and the later calls that follow in the shop-edit and password tests should reach a working back end again.